The lottery screens' tests check what each screen shows when it opens, but not what it should keep hidden. Several parts are meant to appear only later: the skip panel that a draw brings up, the winners' ticker that only runs once someone has won, the winners' line template whose copies are what scroll by, and the gold-cost tip on a box that costs no gold. If any of these started out visible, nothing would catch it. The tests should pin down that each of these starts hidden on its screen.

Each lottery test opens its screen and runs a series of checks before the first draw. For example, `TimeLimitLotteryView` and `TimeLimitSpeciaView` already assert that `Content/SkipPanel` is not active in the hierarchy, with the comment "shown by a draw". The Soul view checks that its rules panel, reward content and skip panel are all off. The screen tested with `Cards` has no such check for its `SkipPanel`. None of the screens check the winners' ticker, and nothing confirms that a gold tip stays away when a box is free.

These are opening-state checks, so each belongs in the existing block of pre-draw assertions, before the first `Press` or `UICamera.Click`. After a draw the skip panel is expected to show, and the ticker probably starts rolling, so a later check would test the wrong thing. On the `Cards` screen I check `SkipPanel` right before `btnOne` is pressed. On the Luck screen I check `Content/rollingTip` beside the `freeLabel` check, before the awards log is read and before the click on `Content/one`.

I have to choose between `activeSelf` and `activeInHierarchy` with care. On the two time-limited views the existing `SkipPanel` line uses `activeInHierarchy` on a path under `Content`, and I follow that for `Content/rollingTip` so the two lines read alike. In the other places `activeSelf` is the right check, because a false `activeInHierarchy` could come only from a hidden parent and would prove nothing about the node itself. The Soul view shows this best. Its `consumTips` parent is clearly shown, since the test reads "Free draws: 1" from `freeTips` under it, so `consumGold.activeSelf` being false means the gold tip alone is off on a box that costs no gold. The Luck screen's `freeLabel` check already reads `activeSelf` on what the `Role` helper returns, so I use the same.

The 2103 tab on `LotteryActivityViewNew(Clone)` has a `msg` child, which is probably the template line that the code copies to build the winners' list. The template itself should stay inactive even while its copies are shown, so `activeSelf` on the template is the honest check. I place it after "Tries left: 1" and before the help button is pressed. On this screen the rules appear after that press, and I want the line to describe the screen as it first opens.

One edge case: if a path such as `Content/rollingTip` or `CenterView/consumTips/consumGold` does not exist, `Find` returns null. The assertion then fails with a null reference rather than a false pass, which is acceptable because it also guards the prefab layout these screens depend on. I am assuming `ActivityTests.Under` behaves the same way when a child is missing. I should confirm that before relying on it.

No production code needs to change for this. The checks only state what the screens should already do on open, and running them will show whether any screen breaks that. If one does, the fix belongs in that view's open logic, not in weaker assertions. Each new line gets a short comment, in the style of the file, saying when the part is meant to appear: for a draw, for a win, or as the winners' line template, or, for the gold tip, that the box costs no gold.